Under Mono, this numeric edit control with its attached scroll bar changes its own value when the scroll range is set up or when Min or Max is changed. Mono clamps or moves the scroll bar when its Minimum or Maximum changes and raises ValueChanged, and our handler treats that as user input. A range change should leave the current value alone, and only real scrolling should update it.

When the range is configured, the setup code sets m_Scroll.Maximum to Max plus 9 or 10 times Increment, with the padding chosen by whether Increment is at most 2, and then sets m_Scroll.Minimum to Min. The Min setter pulls Max up if needed and then writes m_Scroll.Minimum. The Max setter pulls Min down if needed and then writes m_Scroll.Maximum. On Mono, changing either bound can move the bar's Value and raise ValueChanged. m_Scroll_ValueChanged then runs and probably writes the scroll position back into the edit, so a pure range change overwrites the user's value. I could add a "suppress" flag that the handler checks. But simply unhooking m_Scroll_ValueChanged around each bound assignment is local and needs no new state, so I'll do that in all three places.

Some edge cases need care. The Min and Max setters call each other, but the nested call re-hooks before the outer call unhooks, so the handler is never added twice. SmallChange and LargeChange stay outside the unhooked section, and I should check that they can't move Value either. A test should change Min and Max, including to values that make the two pull each other along, while the scroll sits near an edge. It should assert that the edit value is unchanged and that scrolling afterwards still updates the edit exactly once per event.